.NET code using the TSWapper COM object cannot subscribe to its events. The sink interface and delegates for connected, disconnected, client move, talk status, text message, poke, connection lost and similar notifications exist, but there is no usable event surface on the wrapper. Some types the delegates rely on, such as the client list result, are also missing. Callers should be able to write `+=` and `-=` on these events. Each handler should receive only its own event, once. Removing a handler, or disposing, should stop delivery, so an app can react to server activity without polling.

The interop file already declares the COM class, probably TSWapperClass, with its dispatch methods up to RunClient. It also declares the _ITSWapperEvents sink interface, with methods like OnTextMessageEvent and OnClientPokeEvent, and the matching delegate types. Nothing connects the two. The class has no event members, and no event interface carries a ComEventInterfaceAttribute, so the runtime has no event provider to attach. A delegate such as _ITSWapperEvents_OnChannelClientListEventHandler takes a ClientListResult, but that interface is not declared. The same holds for the server and client info types the events work with.

I want to use the standard COM interop event pattern rather than have callers find the connection point and call Advise themselves. I will declare _ITSWapperEvents_Event, listing the eleven events, and give it [ComEventInterface(typeof(_ITSWapperEvents), typeof(_ITSWapperEvents_EventProvider))]. The class then gets matching `virtual extern event` members. The runtime routes those to the provider, which handles sink helpers and cookies. The other approach puts connection-point plumbing in every consumer and skips the delegate types that are already there. ClientListResult, TSClientInfo and TSServerInfo become [ComImport] interfaces with their GUIDs. For now they carry no members. That is enough for the delegates to marshal them as interfaces, though the members they should expose still need a look.

Other changes go with this. The TSWapper coclass interface has to inherit both ITSWapper and _ITSWapperEvents_Event, so `new TSWapper()` exposes the events directly. The event provider should release its connection point when it is collected, not only when Dispose is called. So it gets a finalizer that unadvises every sink helper under a lock and then swallows exceptions, since COM may already be torn down by then.

Several edge cases matter. Removing a handler that was never added must do nothing and must not throw. With two handlers on the same event, removing one must unadvise only its own sink and leave the other receiving. Several different events can be raised in sequence, and each handler must fire only for its own event, with its arguments passed through unchanged, including the ulong ids and BStr strings. After Dispose, no sinks should remain advised.

The tests should build the provider the same way the runtime does. That means reading EventProvider from the attribute on _ITSWapperEvents_Event and instantiating it against a fake connection point container that records its sinks. The tests should check that text, poke and disconnect handlers each get exactly their own payload once. They should check that after `-=` on OnTSConnectionLost exactly one sink is left and the counts come out as (1, 2). They should also check that disposing empties the sink list even when handlers are attached to different events.